The end-to-end tests wait for the running program with RunUntil, and every call passes its own hand-picked limit: 60, 100, 120, 200, 300, 400 or 600. These numbers are guesses. Server replies, template lists and model downloads take different amounts of time on different machines, so a tight limit fails a healthy test on a slow run. The numbers also drift between files for the same kind of wait. I want the waiting limit decided in one place, so the tests just say what they are waiting for.

Today each wait in these tests looks like program.RunUntil(condition, N), and the test usually asserts on the result with a message such as "the plan did not reopen" or "the templates are not listed". N varies by call site with no clear rule. Reopening a plan waits 200, the room-type dropdown waits 100, the slider panel waits 60, a good following the mouse waits 300, the taken-account dialog waits 400, and NewPlan waits 600 for UIProgress to go away and 120 for the camera animation to finish. The same condition, DrawHouseUnit.Instance.allEdges.Count == 4, gets 200 everywhere in this file. But the same slider-panel wait in another test file gets the same 60 only by chance.

The real problem is that these budgets are probably counts of frames or steps, while what we wait on depends on I/O. The waits cover a plan fetched from the server, a template list, a downloaded model and a door asset. How long those take has nothing to do with any number written in a test. A tight budget makes a test flaky on a loaded machine. Raising a single budget only moves the failure to the next wait. The scattered numbers also make readers think they were tuned, when they were guesses.

One option is to raise every literal to a generous value. That keeps the noise and lets the values drift apart again. I would rather have RunUntil carry one default limit, owned by the fixture, and drop the second argument at every call site. Then the tests state only the condition and the failure message. The policy for how long to wait, in frames or in wall-clock time, can be tuned once in the fixture. The fixture needs that default parameter or an overload before these calls compile. Every other test file that calls RunUntil with an explicit limit should change in the same way, including the catalogue, drawing and decoration tests, so no call site keeps an outlier.

There are edge cases to watch. NewPlan calls RunUntil without asserting, first to wait out UIProgress and then to wait for Cam.InAnimation to clear. It used the largest budget here, 600, for the catalogue load, so the shared default must be long enough for that slowest case. Otherwise the toolbar click that follows may land on the loading window. Some conditions are satisfied by an absence, such as Cells(list).Count == 0 after narrowing by room type, or list.Find("00") == null. A longer wait does not weaken those checks, because they return as soon as the condition holds. A shorter one could fail while the list is still refreshing. The message in the saved-goods position check is built eagerly from Goods()[0], so it is evaluated after the wait returns. That behaviour does not change.

A uniform default should not slow the suite down. Conditions that hold early still return early. Only failing waits get longer, and they fail anyway, so the cost is limited to red runs.

For tests, every existing assertion should keep passing with only the limit argument removed, and the failure messages should stay the same. In the fixture, I want a check that RunUntil on a condition that never becomes true returns false within a bounded time instead of hanging. I also want a check that a condition already true returns at once. Those two properties are what every call site now relies on.